The quality-dependent enable/disable behaviour can't be triggered from outside. Its handlers for meeting or failing the quality requirement are protected, so other scripts or systems cannot tell it to enable or disable its objects on demand. Outside callers need to be able to invoke both handlers directly.

TuberEnableForQuality overrides meetsQualityRequirement, which activates everything in enableObjects, and failsQualityRequirement, which either destroys or deactivates each entry in disableObjects, depending on destroyInsteadOfDisable. Both overrides are protected, so only the class hierarchy can call them. Making them public on this subclass alone won't compile. C# requires an override to keep the accessibility of the member it overrides, so the abstract or virtual declarations in TuberQualityDependentBehaviour must become public too. Other subclasses of that base probably override the same methods and will need the same change. I still need to look for them.

Making the handlers public means callers can now invoke failsQualityRequirement with destroyInsteadOfDisable set. That destroys the objects for good, and a later meetsQualityRequirement cannot bring them back, as the summary comment already warns. Any test should call both methods from outside the class and check each object's active state. In the destroy mode, it should confirm the objects are gone rather than merely deactivated.